Changing a SQL Server service's dependencies reports success even when the WMI "Change" call fails, so callers cannot tell the failure apart. Server names with no instance part also map to the wrong service name instead of the default instance. Both should be reported correctly.

The dependency-setting code calls managementService.InvokeMethod("Change", ...) and ignores the result, then returns true no matter what. WMI's Win32_Service Change method returns an integer status, 0 on success and an error code otherwise. I want to capture that return value and return Convert.ToUInt32(status) == 0, so a failing call yields false. Throwing on a non-zero code would be an alternative, but the method already returns a bool, so the bool should carry the outcome.

The service-name lookup splits the server name into parts and uses the last part as the instance name. Only "(local)" maps to DEFAULT_SERVICE_NAME. A plain machine name gives one part, and that part gets formatted with SQL_SERVICE_PREFIX as if it were an instance. I'll also treat parts.Length == 1 as the default instance. A test should check that a bare host name and "(local)" both map to the default service name, that a named instance still gets the prefix, and that a failed Change returns false.